The updater service has three small faults that show up in practice. Archive subfolders are named with a 12-hour clock, so an archive made at 01:00 and one made at 13:00 on the same day can get the same name and collide. When several status codes are sent to the update screen in quick succession, the screen app can show the later code more than once and drop the earlier one. Archive version parsing hardcodes a backslash as the path separator. Each archive should get a distinct name, every screen code should reach the screen as sent, and path parsing should use the platform separator.

Today the archive subfolder name comes from DateTime.Now.ToString("yyyyMMddhhmmss"). "hh" is the 12-hour hour, so 01:xx:ss and 13:xx:ss on the same date give the same string. deleteFolder is built from that name, so two archives can target the same folder. Switching to "HH" fixes it. The existing comment only describes the bug, so it goes too. The width stays 14 characters, so anything that sorts or parses these names by length should still work. Whether something relies on the old hour digits still needs a look.

WriteToScreen stores its code in the static field screen and then starts a thread that reads the field whenever it gets scheduled. Two quick calls can overwrite the field before the first thread reads it, and both launches then pass the later code. The lightest fix uses the ParameterizedThreadStart overload. StartUpdateScreenApp takes an Object, and Thread.Start(s) hands the value to each thread on its own, so the shared field can be removed entirely. A lock would only narrow the race, because the read happens on the new thread. Inside StartUpdateScreenApp, screen is now the boxed int. String concatenation in the log line and in the argument string should format it the same way, but I still need to check that no other caller uses the old parameterless signature.

In the archive version parsing, LastIndexOf('\\') becomes LastIndexOf(Path.DirectorySeparatorChar). On Windows that is the same character, so behaviour there does not change. The surrounding paths are still concatenated with "\\" elsewhere, though.

A test should create archives at 01:00 and 13:00 and expect two distinct names. It should also call WriteToScreen twice back to back and check that both codes are launched, in either order.